Device enumeration crashes or fails when the library runs as a 64-bit process, because device-info and registry-key handles can be too large to fit in 32 bits. Enumeration should work in both 32-bit and 64-bit processes. Also, disposing the object should stop device-change notifications instead of just forgetting the handle.

The enumeration code checks the handles from SetupDiGetClassDevs and SetupDiOpenDevRegKey by calling ToInt32() and comparing the result to INVALID_HANDLE_VALUE. In a 64-bit process, ToInt32() throws an OverflowException when the pointer value needs more than 32 bits, so a valid handle can crash enumeration. ToInt64() works for both process widths. It sign-extends on 32-bit, so an invalid handle probably still compares equal to INVALID_HANDLE_VALUE, assuming that constant is -1. I still need to check its declared type and value. I'm keeping the existing comparison style rather than switching to IntPtr comparisons, so the constant stays as it is. Any other ToInt32() calls on handles in the file need the same check.

Dispose currently sets m_deviceEventHandle to IntPtr.Zero. That drops the reference but leaves the notification registration live, so the OS may keep sending events to a dead window. Calling RegisterForDeviceChange(false, IntPtr.Zero) should do a proper unregister. I need to confirm it handles a handle that was never registered or a second Dispose. Tests should cover enumeration in a 64-bit process and check that Dispose unregisters.